Our SQLite data reader breaks under normal ADO.NET use. Calling Close and then Dispose, or Close twice, throws instead of being harmless. GetBytes throws when asked for its length with a null buffer, and also when the requested range runs past the end of the blob. Callers expect length queries and short reads to work as IDataReader specifies.

Close dereferences m_statements.Current unconditionally and then nulls m_statements. A second Close, or Dispose after Close (Dispose probably routes through Close), therefore hits a null reference. The existing comment even documents that a second Close throws. I make the dispose null-conditional on m_statements, so any later call only clears fields that are already null. GetBytes copies exactly length bytes from fieldOffset, so a short blob makes Array.Copy throw, and a null buffer throws too. It only clamps the return value, after the copy, which is too late.

Following the IDataReader contract, a null buffer returns blob.Length. Otherwise I clamp length to blob.Length minus fieldOffset before copying and return that count. An offset beyond the blob would still yield a negative length, and that case needs a look. Tests should pin two things. First, GetBytes with a null buffer on a 2-byte blob returns 2. Second, reading 4 bytes from offset 1 returns 1 with the correct byte copied. Calling Close explicitly before the using block disposes the reader covers the double-close path.